The resource updater is hard to read and review. Variable names describe the wrong thing: a value built as a "file://" URL is called a text or bundle name, and a full path from GetPath is called a relative path. The cap on mirror retries has a name that does not say it is a limit. Each md5 parser declares two FileInfo variables where one would do, and a few locals are computed but never used. I want the code tidied so names match what they hold, with download, retry and version-saving behaviour left exactly as it is.

The updater has several near-identical loops that read md5 listings. Each splits a line and fills either _oldMd5Table (from three-field lines with a size) or _newMd5Table (from two-field lines with size 0). Every one of these loops declares both fileInfo and fileInfo2. The second exists only for the alternate branch, and each branch makes its own new FileInfo before filling it. Because the two branches never run together and each one overwrites the variable, I can drop fileInfo2 and use fileInfo in both. Nothing is shared between iterations, so the stored table entries stay the same.

The naming mismatch shows up in several places. In the local loaders, the string passed to new WWW is a "file://" URL, yet it is called textName in two of them and bundlename in LoadResVersion, where the raw path is fname. CheckResourceVersion reads the local version file through a variable called ver. The download routine and SaveResourceVersion call the result of Interface.Instance.GetPath relativePath, even though that same value is handed to Path.GetDirectoryName, File.Delete, DownloadFileAsync and a FileStream as a real location. I want a single convention: path for what GetPath returns and url for what gets fetched. The download routine already uses url for the remote address, so the local target becoming path reads cleanly next to it.

The field _urlIndex2 is only used as the bound in the download-completed handler. On error, _urlIndex is incremented and StartDownload is retried while _urlIndex <= _urlIndex2. Renaming it _maxUrlIndex says what it is. I am keeping the value at 3 and the <= comparison unchanged, so the number of fallback attempts stays exactly the same. I'm not touching the Chinese comment on that field; it is loose but harmless.

There are also some dead locals. In CheckResourceVersion, a suffix string built from DateTime.Now.Ticks is never appended to anything. In the success branch of the completed handler, an md5 local is read from _newMd5Table and never used. The next statement indexes the same key, so if the key were missing it would still throw at the same point, and dropping the local changes nothing. The temporary ok that holds DownloadAllSuccess() can be inlined into the if, so SaveResourceVersion and the _localResVer update still happen only when every file succeeded. I'd rather clean these up than leave readers guessing whether a cache-busting suffix or an md5 check was meant to do something.

A related cleanup elsewhere renames a callback helper that reports "ok", "update" and "upgrade" as well as failures. Its old name suggested it only carried errors, and it now reads as a general result. That fits the same goal of names matching meaning. It needs no coordination with this file beyond both being part of one tidy-up.

Since this is meant to be purely behaviour-preserving, tests should pin the observable results rather than the names. They should check that parsing a three-field listing fills _oldMd5Table with the right md5 and integer size, and that two-field lines go into _newMd5Table with size 0. They should check that a failing download retries while the index is within the bound and stops after that. They should also check that the resource version file is written only when DownloadAllSuccess holds, and that the written value is _resVer. It is probably worth compiling with warnings on to confirm that no unused-variable warnings remain in this file and that nothing else refers to the renamed field.